The HTTP helper inside the resource tests is named `TestServer`. That name is generic and probably collides, or is about to collide, with another type in the `Game.Tests` namespace. The helper needs a distinct, descriptive name so the test project builds and reads clearly. Its behaviour should stay exactly the same.

Right now `ResourceTests` keeps a `_server` field of type `TestServer`. That is an internal sealed class in `Game.Tests`. It wraps an `HttpListener`, keeps a `files` dictionary of byte arrays keyed by string, and exposes a `url`. Its constructor picks a free port by starting a `TcpListener` on loopback port 0. All it really does is serve files, so I'm renaming it `FileServer`. The new name says what it is and frees the generic name.

I could alias it with a using directive or nest it inside `ResourceTests`. A plain rename is simpler, though, and doesn't leave a misleading name behind. I'm changing only the class name, its constructor and the field declaration; the body stays as it is. Any other reference to `TestServer` across the test project still needs a look. The check afterwards is that the project compiles and the existing resource tests pass unchanged.